The Save As command never becomes available: even when everything it needs is in place, it stays greyed out, so users cannot save subtitle files under a new name. Separately, when the debug setting for showing save statistics is turned on, finishing a save should report how long it took, the way the query path already tracks its timing. Right now saves give no timing feedback at all.

Cmd_SaveAs_CanExecute runs through its guard checks, and each failing check sets e.CanExecute to false and returns. The final fall-through, which is reached only when every check passes, also sets it to false. So the command is disabled in every case, and that last assignment is plainly the bug. Flipping it to true keeps the early-exit guards as they are and lets the command enable once the preconditions hold.

For timing, the query worker already has a _BackgroundWorker_Query_StartTime field, so I'll follow the same pattern with a save start-time field. There are two places that call _BackgroundWorker_Save.RunWorkerAsync(saveThese): the normal Save path and the Save As path. Both have to stamp the start time right before starting the worker. If either one is missed, the elapsed time for that path would be measured from a stale value, or from the default DateTime. In the save-completed handler, the error branch still shows e.Error.Message. Only when there is no error and Properties.Settings.Default.DebugShowSaveStats is true do I compute Now minus the start time and show it in a MessageBox. That setting probably needs to exist in the settings file, so I still need to check it. SetUiAsFree still runs in every case. A test should check that Save As is enabled once the guards are satisfied, and that the stats message appears only on a successful save with the flag turned on.